In GroupSessionLocal, the loop that checks whether any port panel is playing copies the RatchButtonIS_Playing flag into a throwaway local named `bol` before testing it, in both the normal branch and the fallback branch. This clutters the code and hurts readability. The check should read directly, with behaviour unchanged.

The loop tries each object's LocalPortPanel_Manager and reads RatchButtonIS_Playing. If that component is missing, the access throws a NullReferenceException, and the catch block reads the same flag from Mix_LocalPortPanel_Manager instead. Both branches store the flag in a local `bol` that is used only once, in the next `if`. Dropping it and testing the property inline gives the same logic. On a hit, `which` is set to true and the loop breaks. The null access still happens inside the try, so the fallback into the catch branch stays the same.

I keep the try/catch fallback as it is. Swapping it for a null check on GetComponent would be a cleaner idea, but it is a separate change in behaviour and outside this cleanup. No other code depends on `bol`, because it is scoped to each block. The only thing a test needs to pin down is that `which` still turns true when either component type reports playing.